In the missile report, the defender's research reward line under tecAward/awardTxt does not read cleanly. The defender's research effect should show its name with no value attached, and the number of marches should be a whole number, e.g. " + troops in 10 marches".

The missile report view builds the defender's tecAward/awardTxt line from the research effect and the number of marches it applies to. It is probably reusing the formatting meant for valued effects. That would attach a value the defender's effect does not have, and it could pass the march count through a decimal or percentage path, so a plain 10 no longer prints as "10". The fix belongs in the report view's formatting, which I still need to trace. It should print the effect's name alone and write the march count as an integer. Other award lines that do carry values should stay as they are.

For the test I am extending the existing missile-report case. Once the defender's starter name "Dorn" has drawn, I will check the award text exactly: " + troops in 10 marches\n". The leading space and the trailing newline are part of the string, so the test pins the exact layout, not just a substring. That is done before the detail view opens.